The web request class breaks when it is used without every callback wired up, and its retries go to the wrong request. If nothing is subscribed to the status notification or the per-answer hook, a good answer gets reported as an error, or the request throws. A failed send retries whichever request the queue thinks is current, not the one that failed. A session request whose answer sets no cookie never reaches its callback. Each request should retry itself, work with no handlers attached, and succeed whether or not a cookie comes back.

Today, when a send throws, the catch calls `Retry()`. `Retry()` looks at `m_requestListManger.m_pCurrentParma`, decrements that object's `RetryCount` and calls `ReSendWebRequestAsyn()`. That only works if the request that failed is the one recorded as current. The queue's processing loop sets `m_pCurrentParma` before it calls `OnSendWebRequset`, but other send paths probably don't. A synchronous send on the caller's thread is one of them. When that send fails, the retry counts down and resends some earlier or unrelated request, or finds nothing current at all. The request being sent (`temp`) is already in hand at the point of failure. So I'll pass it into `Retry` and `GetWebResponse`. `Retry` will decrement `temp.RetryCount` and put `temp` back on the queue through `AddStuRequest`. Re-queuing the request object is better than patching `m_pCurrentParma` before each send. The retry then depends only on the failed request, not on shared state that another thread can change.

`GetWebResponse` currently takes a bare `recordSessionId` flag and reads `httpWebResponse.Cookies[0]` whenever it is set. An answer with no cookies makes that indexer throw. The exception is not a `WebException`, so the outer catch treats it as a failed send. The request retries and finally fails, even though the server answered correctly. Since I'm passing the request object in anyway, I'll read `m_recordSessionId` from it. The cookie is kept only when `Cookies.Count > 0`; otherwise the answer is parsed normally. Keeping only the first cookie as the session stays as it is.

The events are called directly. `WebRequestNotify(start)` and `WebRequestNotify(end)` throw if nothing is subscribed. After the user callback runs, `ProcessResponseEvery(data["data"])` throws with no hook attached. That lands in the catch, which logs an error, calls `WebRequestNotify(unKonwn)` (which can itself throw) and returns false for a good answer. All of these become null-conditional invokes. The places that already check `WebRequestNotify != null` stay as they are.

In the `WebException` handler, `ex.Response` can carry an open response for HTTP error statuses. I'll close it before retrying, so repeated failures don't hold connections open.

The test should use a fresh `TKWebRequest` with its own queue and no handlers attached. First, a synchronous send to a port that was just opened and closed, so it is known to refuse the connection. Its retry must not resend anything else, and its callback must not fire. Then an async session request whose answer sets no cookie must reach its callback exactly once, with the parsed value. Next, with only `WebRequestNotify` attached and no every-answer hook, a good answer must report exactly start then end, with no `unKonwn`. The server should see exactly two requests, which shows the failed send never caused a stray resend.